When the swiper controller's script is disabled and enabled again, things go wrong. Each enable registers another timeline update, so updates pile up and run several times per frame. Updates also keep running while the controller is disabled. The target helper object created in Init is left behind on disable, and each new enable makes another one. Disabling and re-enabling should leave exactly one running update, and only while enabled, with no orphaned helper objects.

Right now Init subscribes to the input events and calls Timeline.AddEvent(UpdateController) with no guard. The disable path unsubscribes the input events but does nothing about the timeline event or the Target helper. UpdateController never checks whether the script is still enabled, so a disabled controller keeps updating, and every enable adds another chain. Init builds a new helper each time, so the old Target object leaks. My plan is to destroy Target.gameObject in the disable path, null-checked, since Init creates a fresh one. I'll also add an isUpdating flag. Init only adds the timeline event when the flag is false, then sets it. UpdateController first checks Script.enabled and Script.gameObject.activeInHierarchy. If either is false, it clears the flag and returns Done to end the chain.

I'm letting the chain end itself rather than trying to remove the event from the timeline on disable. That removal would need a Timeline API I haven't confirmed exists. With the flag, a quick disable-then-enable before the next tick keeps the one existing chain alive instead of starting a second. I still need to check how Done is treated by Timeline, and whether UpdateController touches Target after the guard. A test should toggle the script several times within one frame and across frames, then assert a single update per tick, none while disabled, and exactly one helper object.